The GC-handle cell types behind the native event callbacks have vague, interchangeable names: GcHandleValue, GcHandleRefHolder, GcHandlePointer, GcHandleCell, GcHandleSlot and others. Because of this, nothing shows which cell belongs to which event. Each should be named after the event reference it holds, so casts in callback code read clearly and mismatches stand out.

Today ALGenericGen's AllocateCallBack casts the raw block to GcHandleValue* and passes it to Module1.AllocateAudioGenerateEventRef. The Free/Copy/Get companions in Module1 use that same opaque type. The DS error, DS warning, DS event handler, ASF player status, ASF player DS error and ASF profile load refs each follow the same pattern with their own generic GcHandle* name. All of these helpers do the same thing: write an int GCHandle into the first four bytes and read it back. So the type name carries the only signal of intent. A rename to AudioGenerateEventRef, DSErrorEventRef and so on fits the existing AudioStartEventRef/ObjectRef convention better than collapsing everything into one shared cell type, which would lose that signal entirely.

The layout and the int handle storage stay untouched, so runtime behaviour should not change. What must change is every cast site: here, the Free*Callback helpers, and the MLASFPlayer dispatchers. Other callers probably still need a sweep. The compiler is the real test: a clean build with no leftover GcHandle* references. A quick allocate/invoke/free round trip on the generate event confirms nothing else moved.